NPCs sent by the server in a scene-appear message are not handled today: they are logged as an unknown kind and dropped, so they never show up in the world. Appearing NPCs should be created in the scene under their NPC id, just as players and monsters are, so that marriage-dance and other NPC features work with real server traffic.

The appear handler in Scene builds a "Kind_code" object, but only for Player, Pet and Monster. Its local is typed Character, and it always sets up RolePropertyComponent props. Npc is not a Character, so NPCs can't go through that path as it stands. I want an Npc kind in the message enum, then widen the local to UniScene.Entity, add the Npc component with its id taken from m_id, and set up props only when the entity is a Character. While I'm there, players can take their role id from m_id, because the touch-selected HUD head depends on it. Making Character derive from UniScene.Object, and setting the target head on select, belongs to the same work.

The dance test currently builds its Npc by hand with AddEntity. It should receive two appear messages instead, for codes 701 and 702, and find Scene/Npc_701. The test should pin down that the dance ack puts only that NPC into Dance, while NPC 702 stays at _Begin. It should also check that a false ack returns the dancer to _Begin.